Requesting PagoPA PDFs for several flussi in one message has three problems. Temporary zips and unzip folders from every flusso except the last stay on disk. A flusso whose zip never arrives, or fails to unzip, is silently left out of the reply. A failed PDF merge can send the client a second reply. The status request also misbehaves: when the overall or per-position state is "in programma", the submission and flusso ids are not filled in. Fix these so every requested flusso appears in the reply, temp files are cleaned, and in-progress states reach the client.

The PDF handler loops over `preVerifiche.msgRichiesta.flussi`. At the top of each iteration it clears `pdfZipRisposta` and `cartellaTemp`. The only cleanup that always runs is in the `finally`, and it calls `PuliziaFilesTemporaneiDownloadPdfPagoPa` with whatever those two variables hold at the end. The decompression-failure branch cleans up on the spot. Any flusso that makes it past that branch has its paths overwritten by the next iteration and never cleaned. With N flussi, up to N−1 zips and folders are left on disk. I want to keep every pair of paths and clean them all in the `finally`, not just the last pair. So before each reset I push the current pair into a list, and in the `finally` I push the final pair and clean them all. The first push happens before any path is assigned, so it adds empty strings. I still need to check that the cleanup helper tolerates empty paths; it probably checks existence first. The decompression-failure branch still cleans immediately. A second delete of the same paths later also has to be harmless, which I should confirm too.

The reply has gaps. The missing-folder branch adds the `risposta` to `rispostaElaborazione.flussi` before `continue`. The missing-zip and unzip-failure branches set the error but skip straight to `continue`, so those flussi never reach the client. The existing comment says the OK message carries all per-flusso results, failed ones included. Adding the response in both branches makes the code match that comment.

On a merge error the code sets `esito` to Errore and also calls `InviaMessaggioRispostaErrore` right away. After the `finally`, the OK message is sent only when the outcome is OK. The branch for the error case is probably the one that already reports the failure, so the inline call would send a second, conflicting message. I'll drop the inline send and let the single exit point report it, and I need to check that branch to confirm.

The same test appears in two places: `esito.IsOk` in the PDF handler and `messaggioRisposta.Esito.IsOk` in the status handler. In the status handler `siteRes` starts as `InProgramma`, and the comment notes that sub-results are returned in that state. With `IsOk`, an in-progress state never gets `SubmissionID` and `IdFlusso` set. Testing `!IsErrore` instead treats anything that is not a failure as reportable, which fits how InProgramma is meant to be used.

The rest is keeping up with signatures that changed elsewhere. `IPagoPa` now declares `InfoFlusso`, `InfoStampaAvviso` and `InfoPagamento`, each taking a `CancellationToken`. This handler has no token of its own, so it passes `CancellationToken.None`. The `CEsitoOperazione` constructor now uses `descrizione` for the description. For the initial disposition state I pass `item.stato_pendenza` as the description and set `datoAggiuntivo` to the raw `clientDebtPositionId` through an initializer. That matches the existing comment about keeping the flusso-reported state as the description and the raw id as additional data. The cleanup helper's parameters are now `zipFilePath` and `tempFolderUnzip`. The empty-response factory becomes `CreaRispostaPdfVuota`. I also need the `DalriVex` import, which these types probably now depend on.

A test should send two or more flussi and check three things. First, no temp zip or folder from any flusso remains afterwards. Second, a flusso with a missing zip, and one with a corrupt zip, each appear in `flussi` with an Errore outcome while the other flussi still succeed. Third, a merge failure produces exactly one reply. For the status path, an InProgramma outcome should carry `SubmissionID` and `IdFlusso`.